When an analysis swaps its implementation object, the detached implementation keeps pointing back at the analysis as its service provider. The newly attached one never receives it. Separately, storing the pseudo-aggregated snapshot throws when the new data is null. Both paths should behave correctly.

In the setter that swaps m_haImpl, the detach branch unhooks KlassifizierungChanged and PropertiesChanged and clears PendingKlassifizierungAccessChecker. It then calls SetServiceProvider(this) on the old implementation. That looks like a copy slip. The outgoing object stays bound to this analysis, while the incoming one, which gets its handlers and a new PendingKlassifizierungAccessChecker, never gets a service provider at all. The fix is to pass null when detaching and to call SetServiceProvider(this) in the attach branch, mirroring the other three wirings. I still need to check that SetServiceProvider accepts null without throwing.

The second problem is in the snapshot code. _LastPseudoAggregatedData is assigned newData.ToArray(), which throws if newData is null. Storing null, by using newData?.ToArray(), is the minimal fix. The comparison that later reads _LastPseudoAggregatedData probably already has to cope with null, since the field starts out unset. That still needs a look.

Tests should cover three things. After swapping the implementation, the old one should have a null provider and the new one should have this analysis. Setting a null implementation should not throw. A null newData should leave the snapshot null without an exception.